Guild code identifies skills by bare numbers. Examples are 1 for the member cap, 17 for the orbs skill, 2 for the invest bonus and 19 for the skill count. These numbers are repeated across several guild dialogs and displays, which makes them hard to read and easy to get wrong. Skills should be referred to by meaningful names, and the behavior should stay exactly the same.

In the tribal skill display, the next-level effect text branches on skillId. A value of 1 selects the "member" locale string, 17 selects "orbs", and every other skill uses "percentage". A comment notes that 1 means more members allowed in battle, but 17 has no comment of its own. The same magic 1 also indexes skillInfo for the population cap in the hall, join, rank and recruit views. The number 2 indexes the invest-effect skill, and 19 sizes the skill arrays.

I'm replacing these literals with GuildSkillList members cast to int: Population, Redball, InvestEffect and NumberOfSkills. A shared enum is better than per-file constants because several files index the same tables, so every file should read from one source. The enum's values must line up exactly with the old numbers, so a test should check Population == 1, InvestEffect == 2, Redball == 17 and NumberOfSkills == 19. While I'm in these files, I'm also swapping GuildCreateDialog's resourceType 1/2 for DatabaseManager.PayType values, which I still need to confirm equal 1 and 2.